The startup code that reads the services factory settings stores the value in a local variable whose name is misspelled as "servicesFacototyType". This makes the code harder to read and search. The variable should be named correctly and consistently everywhere it is used, with no change in how the application behaves.

At startup this method reads two values from ConfigurationManager.AppSettings: "ServicesFactoryType" and "ServicesAssemblyName". It assigns them to the static properties on ISevicesLib.Factories.AbstractServiceFactory. Later, inside the try block, it passes them to AbstractServiceFactory.InitServices along with the ConnectInfo. The local holding the factory type is spelled servicesFacototyType. That does not match the settings key or the ServicesFactoryType property it feeds, so anyone grepping for "servicesFactoryType" misses this spot. I rename the local to servicesFactoryType and update its two uses: the static property assignment and the InitServices call.

The variable is local to this method, so nothing outside it depends on the old name, and the compiler will flag any use I overlook. I am leaving the "ServicesFactoryType" settings key untouched because config files rely on it. The ISevicesLib namespace name also looks misspelled, but changing it would touch other projects and is out of scope. Behaviour stays exactly the same, so no new test is needed beyond confirming the build succeeds and startup still initialises services.